The drag-and-drop panel misbehaves in several situations. Copying a child from one panel into another tries to put the same element in two panels at once, and WPF rejects that. The gap and dashed outline stay drawn after the pointer leaves, the drag is cancelled, or the drop lands elsewhere. A panel inside a horizontal scroll viewer or stack panel fails to measure. A small element or narrow panel can make the outline rectangle negative. A refused drop should leave the panel unchanged, report no effect, and clear the preview. Layout should work in unbounded containers.

Today OnDrop calls EndMoving whenever the data carries a DragDropPanelDraggedObject that is not the panel itself. It then makes the dropped element the only selected child, whatever EndMoving actually did. EndMoving returns silently when movingElement differs from the dropped element. In the cross-panel branch, a copy skips removing the element from its source but still inserts the same instance into this panel's Children. A UIElement can only be the child of one panel, so that insert probably throws. Even if it did not, the panel would be in an inconsistent state. The selection loop would also mark an element selected here that was never added.

I make EndMoving report whether it changed the children. For the cross-panel copy I refuse the drop rather than cloning the element. Nothing in this panel knows how to clone an arbitrary UIElement, and a copy is defined here as "keeps the element in its source". So leaving this panel unchanged and answering DragDropEffects.None is the honest result. The source then sees that nothing was copied. OnDrop updates selection only on success. The mismatch early return also reports false. Both refusal paths call ElementMoving(null, null, default(Point)) before returning. That call is what I expect to drop the recorded element and redraw, so the preview does not linger. The successful path keeps its existing reset of movingElement and InvalidateArrange, and then returns true.

The lingering preview has a second cause. Nothing clears it when the pointer leaves the panel. The same happens when the user cancels the drag, or drops on a different panel, since only that other panel sees the drop. I add an OnDragLeave override that clears the preview when movingElement is set. Moving between children raises a leave followed immediately by a DragOver, which rebuilds the preview, so flicker is the only cost.

MeasureOverride returns availableSize.Width for vertical orientation and availableSize.Height for horizontal. Inside a horizontal ScrollViewer or StackPanel that dimension is infinite, and WPF does not accept an infinite desired size. I now track the widest child, or the tallest child for horizontal, and fall back to that when the available dimension is infinite. Finite sizes keep today's behaviour. The four previewRect constructions in ArrangeOverride subtract 2 * shrinkRect from a slot size. A slot smaller than that gives a negative width or height, which Rect rejects. I pull these into one helper that insets by shrinkRect and clamps each dimension at zero. That also removes four copies of the same arithmetic. For ordinary sizes the result is unchanged, for example the (10, height + 10, 180, 40) case in the comment.

Another file's section header sets its background through a cast to Control, which fails when the template root is not a Control. That is being adjusted alongside this change. Callers of EndMoving elsewhere in the project still need a look. The signature now returns bool, which is source-compatible, but any caller that assumed the drop always applied should check the result.

Tests should pin down several things. A copy from panel A to panel B leaves both Children collections unchanged, sets Effects to None, and clears B's preview. A move still transfers the element and selects only it. A drop whose element differs from the last DragOver changes nothing and clears the preview. DragLeave after DragOver clears the preview. A vertical panel measured with infinite width reports the widest child's width, and a horizontal one with infinite height reports the tallest child's height. A child shorter than 2 * shrinkRect produces a zero-height outline instead of an exception.